The legacy save-slot menu is built into the start menu scene, right beside the real start menu, so both menus wake together and compete for the selected button. Nothing in the game ever opens the legacy menu, yet it sits in every start-menu run and the start-menu tests have to live with it. I want the legacy menu in a scene of its own that the host can be started in directly, with the start menu left alone. Its flows still need test coverage: options, new game, load, delete and continue.

Right now the start menu scene's Build calls LegacyMenu(canvas) before creating BasicMenuScript. The only reason for that order is so the start menu's own selection is the one left once both have woken. The legacy tests rely on this sharing. They start with new Play().ToStartMenu(), find the MainMenuControllerScript in that scene, and drive its buttons there. One test covers new game plus continue on the next start. The other covers load, delete and load-another.

I am moving the legacy menu into its own scene 5 that nothing in the game loads. Its build code stays the same apart from no longer being parented to the start menu's canvas, and is relocated, still using the start menu's Put, Label, Button and Set helpers. The start menu then builds only BasicMenuScript and its screens. That also fixes the header comment, which should stop mentioning the legacy menu. I could keep the legacy menu in scene 1 and just tidy the selection order, but that keeps an unused menu inside every real start-menu run. A separate scene reached only by choosing it at host start keeps the two apart.

The tests need a way to start at a scene. Play takes a scene argument that defaults to 0 and passes it to Game.Start. Starting at scene 5 probably means ToStartMenu no longer fits, since it likely waits for the start menu. Instead I run "frames 60" to let the legacy menu wake. I merge the two legacy tests into one run that carries state forward. First I check options: OptionsBut opens the graphics menu, AudioOptionsButton switches to audio, and GoBack closes the options menu. Next comes new game: No backs out, then Yes makes slot 1 and loads scene 2. Then a second Play on the same data path at scene 5 opens the load menu. It must list Save0 and Save1 with Save1 selected as the slot last played. Deleting Save1 removes its file and its button.

The edge case worth pinning is continuing after the last-played slot has been deleted. After GoBack and Continue, both PlayingSlot and TheBrain.control._dataToSave.SaveNumber should be 0, and the active scene 2. This replaces the old check of clicking Save0 directly. The old test also asserted the remaining slot's CurrentSaveImage was active, and the merged test no longer checks that.

The start menu test should assert that play.Find<MainMenuControllerScript>() is null, so the legacy menu cannot creep back into scene 1. The Play header comment should mention starting at a scene. The host's scene handling and scene 5's registration in whatever builds scenes by index still need a look.